The ATTDEF command no longer builds: it refers to an attribute-mode flag named Verification, but the attribute modes type it uses has no such member. The command should build again and keep working as before. Its status line should show whether verification is on, and picking the verification option should switch that mode on or off.

ATTDEF uses the verification mode in two places. It prints the current modes with HasFlag to show Invisible, Constant, Verification and Preset, and reads d.AttributeLockPosition to show Lock position. When the user picks the Attdef_ModeVerification keyword, it flips that bit in d.AttributeModes with XOR. Both places name AttributeModes.Verification, which the enum does not define. Its verify bit is probably called Verify. So I will point both places at that member. I will not add an alias to the enum, because the rest of the code seems to be moving to the enum's own names as well. The user-facing labels Dcm_Verification and Attdef_ModeVerification stay as they are, so the prompts do not change.

Other commands probably have the same kind of stale name. Any other use of the old verify name needs a look. The check that decides which attributes INSERT prompts for also needs a look, since it depends on which mode it tests. A test should toggle the verification option and confirm that only the verify bit changes. Invisible, Constant and Preset should stay untouched. A second toggle should restore the bit, and the status line should show the right on/off state.